The adapter-priority settings page crashes in two situations. On a machine with no network adapters, looking up which radio button belongs to an adapter reads past the end of the binding table. When a priority row has no adapter selected, applying the priorities does the same. Either case should be handled quietly. The lookup should simply find nothing. A row with no selection should be skipped, so that priority keeps its earlier binding in the DLL. The page should stay usable rather than throwing an index-out-of-range error whenever the adapter count or a selection is out of the expected range.

`ReverseAdapter2RButton` walks the first `_nAdapterCount` slots of `RButtonAdapterBinding` and has no break, so the last match wins. The loop trusts `_nAdapterCount` completely. When there are zero adapters, that count is not zero. It stays at `RBQUANTITY_MAX`, which is probably larger than the four-entry binding table. The loop then indexes past the array and throws instead of returning `RBSELECTION_MAX`. `SetCRPriorityBindAdapter` has a similar problem. It casts each row's `rtRBSelection` to an int and uses it directly as an index. Its comment says the value must be 0 to 3, but nothing enforces that. A row with no selection carries `RBSELECTION_MAX`, and that value is exactly what `ReverseAdapter2RButton` hands back when nothing matches, so it falls off the end too.

For the reverse lookup, I'll keep the existing loop and add a second condition, `i < MAXADAPTER`. This caps the walk at the table size whatever the count says. The alternative is to fix the place where the count is set to `RBQUANTITY_MAX` when there are no adapters. That value may mean something to other code, though, and I would rather not change its meaning here. Clamping at the read site is local and cannot break callers. The no-break, last-match-wins behaviour stays as it is, and so does the `RBSELECTION_MAX` return when nothing matches. I'll update the summary comment to mention the cap and the zero-adapter case.

For the priority rows, I'll test `rtRBSelection < RBSELECTION_MAX` before indexing and treat anything else as `UNDEFINED`. The existing `!= UNDEFINED` check then skips the call to `API_SetCRPriorityBindAdapter`. The DLL keeps that priority's previous binding, which already happens for a row that maps to `UNDEFINED`. I considered catching the exception around each row, but that hides real mistakes and costs more. I also considered pulling the six repeated blocks into a helper. It would be tidier, but I'm keeping the change narrow: one guarded expression per row, in the same order from `RBPriority6` down to `RBPriority1`. The check relies on every enum value below `RBSELECTION_MAX` being a valid index into the four-entry table. That is probably how `RtRadioButton.RBSelection` is laid out, but I should confirm it. I should also confirm that no value can be negative, since the comparison would not catch that.

The same unbounded, count-driven indexing shows up elsewhere. `ReverseDLLAdapter2UI` loops over `AdapterBindingTable` up to `_nAdapterCount` and needs the same `MAXADAPTER` cap. The adapter-info refresh loops up to `nCount` and feeds `AdapterBindingTable[i]` to `API_GetSpeciAdapInfo`. That loop should be capped the same way. It should also skip empty slots and calls that fail, rather than painting stale buffer contents. I'll handle those alongside this so that all three lookups behave the same way.

Edge cases to keep in mind: with zero adapters, both reverse lookups should now return their "not found" value instead of throwing. With a real adapter count at or below the table size, the extra bound never triggers, so behaviour is unchanged. A row whose selection is valid but maps to `UNDEFINED` is still skipped exactly as before.

A test should pin down several cases. `ReverseAdapter2RButton` should return `RBSELECTION_MAX` when the count is `RBQUANTITY_MAX` and no slot matches. It should still return the highest matching slot when an index appears twice. `SetCRPriorityBindAdapter` should make no DLL call for a row left at `RBSELECTION_MAX`. It should still bind the rows that have valid selections, and it should not throw when every row is unselected.